When a command wraps a drawing's table in a using block, the wrapper is disposed at the end. Later lookups of that object's id return a dead wrapper with no native pointer, so edit commands for explications and schedules fail on their own tables. A lookup should return a usable object while the drawing still holds it.

GetObject looks the id up with Find and returns the DrawingObject's Managed wrapper cast to McObject. A command such as one writing a table does using (McTable table ...), and the dispose clears the wrapper's m_pPtr. The drawing keeps the engine object, and the DrawingObject still holds the same managed instance, so it still holds Native. The next GetObject on that id, from an edit command or from Transform or the bounds code that now handle McTable, hands back a wrapper that is cut off from its native object.

I could make tables skip clearing their pointer on dispose, or build a new wrapper for each lookup. Both would affect every other user of the wrapper. The simpler fix is to restore the pointer here. When Managed is a non-null McObject with a null m_pPtr, I set m_pPtr again from obj.Native cast to IMcObject*, so the method must be unsafe. This is only correct while the drawing still holds the object, which Find presumably ensures for open documents. Whether erased objects should get their pointer back still needs a look. The explication test should show that editexplfloors rebuilds a table that an earlier command disposed.